Documents created through CreateDocument get the HTML output-manager template by default, including in the preview/validation path. That is a hidden choice that callers never asked for. This matters now that related creation defaults across the dossier handlers are being revised together. Documents should instead get no output-manager template unless the caller explicitly requests one, and preview validation should follow the same rule.

Right now the full CreateDocument overload defaults outputManagerTemplateType to OutputManagerTemplateType.HTML. The preview helper above it passes HTML explicitly too, even though its comment says it runs in preview with no content, md5 or write, and parentNode may be null so that only file validation runs. Any caller that leaves the argument out silently gets the HTML template. I want the default to be OutputManagerTemplateType.None. I'll change the parameter default and also the literal in the preview call. If I only changed the default, the preview path would still validate against HTML and could disagree with a real create that uses the new default.

Callers that really depend on HTML formatting have to pass it explicitly. I still need to check every call site, and the other handlers where defaults are moving together, such as DeliveryTypes.None, AccessTypes.Involved and AttachType.Dossier. I also have to confirm that None is handled downstream wherever the template type is read. A test should cover three things: a CreateDocument call with no template argument ends up with None, preview validation runs with None, and an explicit HTML argument is still honoured.